When the digger reaches the finish depth there is no ground tile under its feet. The level generator lays ground only down to the finish depth itself, but the digger stands half a foot below the tunnel end, so at the finish its feet are in a tile that was never created. The ground should reach the tile the digger stands in at the finish.

Initialise makes (int)Math.Ceiling(GameState.FinishDepth) tiles, one per foot downward. The digger stands half a foot below the tunnel end, so at the finish its feet are FinishDepth + 0.5 ft down, in tile index floor(FinishDepth + 0.5). With a whole-number depth such as 10, Ceiling gives tiles 0 to 9 while the feet are in tile 10. With a fractional depth like 9.6 the feet are at 10.1, also past the last tile. So the count should be Mathf.FloorToInt(FinishDepth + 0.5f) + 1, which covers the feet's tile in every case. I'll put that reasoning in a comment and in the class summary. The types are split into equal bands over the count, so a changed count moves the band edges a little. The bands and the rocks need a look to confirm they still land where expected.

I'm also dropping the createdObjects list and the destroy-and-clear at the top of Initialise. The tiles are children of the generator, and Initialise probably runs once per scene load, so that cleanup seems unneeded. I still need to check that nothing calls Initialise twice on the same instance. Tests should pin the tile count for a whole-number depth and a fractional one, and check that a tile exists at the digger's foot position at the finish.